The work-order command service sits in one oversized file where dependency wiring is mixed in with many unrelated operations, which makes it hard to navigate and review. It should be easier to work with, while every operation behaves exactly as it does today.

Today SchedaDiLavoroCommandService declares its five dependencies directly above the operations: the validator, the work-order repository, the vehicle command service, the job factory and the system configuration query. Methods such as SpostaSchedDiLavoroInVeicoliTerminatiAsync go on using them through this.validator and similar references. I don't want to introduce new services or change signatures, because callers and the dependency registration would have to change with them. So I mark the class partial and move the field declarations, probably together with the constructor that fills them, into a separate part. This file then holds only operations.

The names and types of the fields must stay the same in their new home, or the methods here won't compile. The interface stays unchanged. A test only needs to confirm that the build succeeds and that existing behaviour tests, such as moving an order into finished vehicles, still pass.